The field definitions in the databrowseDataContract message classes pass their field types to XmlManagedMsg.Fdef as raw integers cast to XmlManagedMsg.PrimitiveType, such as 8 and 13. Without looking up the enum, a reader cannot tell whether groupItemName is a string or whether statistics is a nested class. If the enum's numbering ever changes, these numbers quietly point at the wrong type. The definitions should name the PrimitiveType members directly so they read clearly and keep following the enum. What each field means on the wire must not change.

Right now getFieldDef and getAllFields build each Fdef with a numeric cast. In this class groupItemName and groupItemDisplayName use (PrimitiveType)8, and statistics uses (PrimitiveType)13. Sibling classes use 8 for names and display names, 13 for statsGroup and the parameter and options fields, and 1 for gapInDays, startUnixDate and endUnixDate. The field names strongly suggest that 8 is String, 13 is Class and 1 is Int32. Before I rely on that, I still need to check that those enum members carry exactly those values. If they do, the change is purely cosmetic and serialization behaves the same.

I am swapping in the named members rather than adding constants or a helper. The enum already holds the meaning, and naming it makes the code self-describing at no cost. This style has to be applied across every file that builds Fdefs, not only this one, so they stay consistent. That includes the generator or template that emits them, if one exists. I still need to check for it, because otherwise the next regeneration would bring the casts back. Field ids, names and the isRepeated and other flags all stay as they are. The getAllFields lists keep their order and count.

The edge case is any cast whose number has no matching enum member, or one where I misread which member a number stands for. Mapping it wrong would change behavior without a compile error. A good test compares each class's getAllFields output, and the getFieldDef result for each known id, against the previous type values. It should pin that statistics still resolves to Class and groupItemName to String, and that an unknown fieldId still returns null.